The home page's featured deal still shows a deal from a seller the administrator has switched off. Once a seller is marked inactive, their foods and deals correctly disappear from search and discovery results, but the top deal on the front page can still belong to them. The front page should follow the same rule as search: only deals from active, non-deleted sellers may be featured. When the seller is switched back on, their deal of the day should appear there again. Customers should never be steered towards a seller who cannot currently trade.

GetTopDeal picks the featured deal with a single query. It keeps deals that are active and not deleted, orders by isDealOftheDay descending and then by dealID descending, and takes one row. Nothing in that query checks the owning seller, so a deactivated seller's deal of the day can still win. The search paths already hide that seller's items, which the existing test confirms with "Foods (0)" and "Deals (0)". The fix is to add a condition that the deal's profileID belongs to a Seller row that is active and not deleted.

I could instead check the seller after fetching, in the facade or the controller. But the query takes only one row, so a rejected result would leave the page empty rather than falling through to the next eligible deal. Filtering inside the SQL keeps the "deal of the day, else newest active deal" fallback intact. A subquery on Seller is the smallest change and leaves the column list and ordering alone. I should probably also check whether other deal lookups need the same filter.

For the test, the existing deactivation scenario is the natural place. Its Deal helper always posts isDealOftheDay as false, so I'll give it an optional ofTheDay flag that defaults to false, leaving the other callers unchanged. The scenario then creates its deal as the deal of the day. Without that, newer deals from other tests would probably outrank it by dealID, and the home page assertion would mean nothing. The test should pin down three things: the deal is featured on "/" before deactivation, its title is absent while the seller is off, and it is featured again after MarkActiveSeller sets it back to true. Other tests that also create deals of the day could still outrank it, so that is worth keeping in mind. The "<strong>" title markup I assert on presumably matches how the home view renders the top deal; I need to confirm that.